The login API client for login, refresh and the "me" call no longer lines up with the request conveyor's MakeRequest signature. It passes its JSON serializer under a parameter name the conveyor does not accept. These calls should build again and still serialize their request objects with JsonConvert.

The three call sites (login, refresh and "me") call MakeRequest with an RPC address, a DTO factory and RequestExecutionParams(false, true). They then pass JsonConvert.SerializeObject as the named argument jsonSerializer. The conveyor interface names that Func<object, string> parameter createQuery, and the same change renames its trailing mediaType parameter to contentType. So jsonSerializer no longer binds to anything, and these calls will not compile. The fix is to pass the serializer as createQuery. Behaviour stays the same: the DTO is still turned into a string by JsonConvert.

createQuery comes straight after reqParams, so I could pass it by position. I keep it named because that is clearer and will survive later reordering of optional parameters. None of these calls passes contentType, so the contentType rename does not touch them. They get the default "application/x-www-form-urlencoded", and whether that suits a JSON body still needs a look. Other callers that use the old names by name probably need the same update. A test should confirm the project builds and that each request body is the JsonConvert output of its DTO.